The file's using block lists many namespaces it no longer draws on. Among them are resource manager, model, ESP, purchase, logging, GPS, location, XNA input and several UI and service namespaces. That clutter hides what the file really depends on. The block should list only the namespaces the code still uses, and the file should build and behave exactly as it does now.

At the top of this file sit imports for Alrovia.Resource.Manager, Alrovia.Model, Alrovia.Service.ESP, Alrovia.Service.Purchase, Alrovia.UI.Application.Logging, Alrovia.Service.GPS, Alrovia.UI.Location, Microsoft.Xna.Framework.Input and a run of Alrovia.UI.Base, Service, Session, Widget, UserData, Service.Session, Service.Ads and Application.Startpage. The same kind of cleanup is happening in the rating and secret-settings files, and the settings and feedback logic now has its own view models. Nothing in this file should still need those namespaces, so I drop them. I keep Alrovia.Service, Service.User, Service.Search, UI.Application, Microsoft.Phone.Controls and the System.Windows imports.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. I also need to check the XAML code-behind pairing. So I rely on a clean build, not inspection alone. Before dropping any namespace I search the file for its type names. I won't reorder or merge the remaining odd line with two usings on it, to keep this tidy-only. Behavior doesn't change, so the check is a compile plus a quick smoke run of the page.